In the NMEA sentence parsing routine, the local SentenceReader is called `message`. That name is easy to confuse with the parsed result `nmeaMessage` that parsers return. Rename it so it is clear the variable holds the sentence's split fields, not a parsed message. Behavior should stay exactly the same.

The routine builds an array of field ranges and wraps it, together with `sentence.Content`, in a SentenceReader. That reader is stored in a local named `message`. The code reads field zero from it to check that the sentence has a first field. Then it passes the reader by ref to each parser's `Parse`, whose non-null result goes into `nmeaMessage`. Having both `message` and `nmeaMessage` in the same loop makes it look as if two message objects are involved. In fact one is raw field access and the other is the parsed output.

I'll rename the local to `fields`, since it indexes the comma-separated fields. That means updating its two uses: the `[0]` access and the `ref` argument to `Parse`. There is no change to types, ordering, the try/catch fallthrough between parsers, or the ref passing. The existing parsing tests should pass unchanged, and no new test is needed for a pure rename.